When saving new tournament data, the confirmation "Nye turneringsdata ble lagret" appears even if the save fails. This misleads users into thinking their data was stored. The confirmation should appear only when the save actually succeeds.

Right now the handler assigns fields such as Turnerings_Sted and TurneringsNavn from the text boxes and calls Last_Grunndata() inside a try block. Any exception goes to the catch (Exception f). The success MessageBox.Show sits after the whole try/catch, so it runs on both paths. A failed save therefore gets the catch's handling and then a "saved" confirmation on top of it. The existing comment already points this out.

The simplest fix is to move the MessageBox.Show into the try block, directly after Last_Grunndata(). It then runs only when every step before it completes without throwing. I could instead set a success flag in the try and check it after the block, but that adds state for no benefit. The wording stays Norwegian; localisation is a separate matter. Hiding groupBox45 and groupBox3 stays after the try/catch and still happens on both paths. I leave that as it is, though whether the panels should close after a failure probably deserves a look. A test should confirm that a normal save shows the confirmation exactly once. It should also confirm that an exception from Last_Grunndata or the field assignments produces no success message.